Across the click handlers of the mini-game scripts, the index of the clicked item sits in throwaway names like `a` or `tmp`. This makes the right/wrong answer logic harder to read and review. The name should say what the value is: where the clicked target sits in its array. The same goes for the letter lookup helper, and no game behaviour should change.

In GuessWordFromRandomLetters, `ImageClicked` takes `System.Array.IndexOf(images, target)` into `a`. It compares that with `correctImageIndex` and passes it to `RegisterAnswer` in both the good and bad branches. `GetLetterIndex` also uses `a` for the index of the child whose lowercased name matches `imageLetter`, defaulting to 0. The bare letter hides the meaning, and the sibling scripts use the same pattern under `tmp` or `a`. So I'll use one name, `targetIndex`, for the clicked position in every handler: ChooseTheRightOneFromThree, RightOptionWithMultipleNames, ChooseTheRightImageAgain, ChooseTheRightWordAgain, ReadAndChooseMissingWord and both handlers in MacthFaceWithInstrument. In `GetLetterIndex`, `letterIndex` fits better, since it is a child index and not a click target.

This is only a rename. I have to change every use inside each method, including the `i != a` loops and the `images[tmp]` / `buttonParents[tmp]` hides, so none of them still points at the old name. The -1 from `IndexOf` and the fallback to 0 in `GetLetterIndex` behave as before. MacthFaceWithInstrument still checks faces by `CurrentChildIndex`, and I leave that alone. A compile plus one good click and one bad click per game should show the same sounds, registered answers and hidden objects as before.